Layer code that walks its children cannot get at the cell element when it is wrapped in an index-carrying presenter. It only sees the wrapper panel. Code that cares about the cell element, for example to check whether a cell shows only its conditional-format visual, needs a uniform way to reach the wrapped element.

Today IndexedControlPresenter derives directly from Panel and implements IIndexedControlPresenter. It holds an element that has no index of its own, as its single child, and that element fills it. Anything iterating layer children sees the presenter, not the element inside it. The only way to reach that element is to know this exact sealed type and dig into Children[0]. That hard-codes one wrapper and spreads knowledge of its layout. I want an abstract base, IndexedControlWrapper, which is still a Panel, with an internal abstract CellPresenter property. Callers can then ask any wrapper for the element it stands in for. Other wrapper kinds can join later without callers changing.

IndexedControlPresenter derives from the new base and returns Children[0] when it has a child and null otherwise. Callers must handle that null, for example before the presenter has been given content. Existing behaviour stays the same: Index and SetIndex are untouched, and the class is still a Panel, so layout is unaffected. The call sites that should unwrap still need a look, likely around the new ShowCfOnly logic. A test should pin down that CellPresenter returns the single child when there is one and null when the presenter is empty.